The CMS field controls misbehave on the Controls test page. A disabled read-only field does not render as disabled. After a postback, list selections can keep stale items. The regex-validated text box and its validator do not render or validate. Input should round-trip correctly, with valid and invalid feedback.

In this control, OnLoad builds m_table, m_row and the cells but never calls base.OnLoad, so the base class's load handling is skipped. The Enabled getter returns m_ctlValue.Enabled, while the setter writes base.Enabled. The reported state therefore depends on the child value control instead of the control itself. That fits the read-only span coming out without the aspNetDisabled class. I'll call base.OnLoad first and make the getter read base.Enabled, so both directions go through the same state. SetListControlValues only marks the items found in the ";;"-split string. Any selection already on the list survives, so "N,Y" can't become "Y,N" cleanly. Clearing the selection first fixes that.

The regex validator control changes with this. It needs to render m_table before its validator. It should also stop hiding the validator and ensure its child controls in OnLoad. The test should pin down the aspNetDisabled span, the txtValue input name, the reordered list values after posting, and the ">valid" / ">invalid" results for "123" and "abc".